Opening a slave module form such as the MFU 7.2 misbehaves under Mono. The form's user controls are not started: the internal scope's one-second timer stays off, and a "variables not initialized – DEBUG" message pops up. The cause is that the tab pages have not yet created their controls when the form's Shown routine runs. Opening a module form the program's normal way should leave every tab page's controls created before Shown starts them, on Mono as on .NET. No debug message should appear, and the form should still open minimized on its first tab.

Today the function that opens a slave module form sets the form minimized, sets Visible = True, calls Show(), and only afterwards walks the TabControls placed directly on the form. For each one it selects every index in turn so each page creates its controls, then returns to index 0. On .NET, Shown is raised after Show returns to the message loop, so the visiting finishes first. Mono raises Shown inside the Visible = True assignment. The form's Shown routine then runs before any tab page beyond the first has created its controls, so the user controls it tries to start are probably not ready. That would explain the debug message and the scope timer staying disabled.

The visiting has to happen before Visible = True triggers Shown. I could move the loop above the Visible assignment. But selecting tabs on a form whose handle is not yet created may not make the pages build their controls, and that is the whole point of the loop. The Load event fires while the form is being made visible, after the handle exists and before Shown, on both runtimes. So I'll move the same loop into a private handler, mod_Functions_VisitAllTabPages, that takes the form from sender. I'll attach it with AddHandler on frmCreatedForm.Load just before Visible = True. The behaviour stays the same otherwise: only top-level TabControls are visited, and each ends on index 0, whatever its tab count. The handler stays attached, but Load fires only once per form, so that shouldn't matter.

A test should open the MFU 7.2 through the program's own path, using the existing OpenMFUForm helper. It should answer and record any modal dialogs, then assert that no "Debug" caption appeared and that UserControl_MFUintScope.Timer1s is enabled. The test class becomes Partial, probably because it is split across files.